The user profile tab reaches game state through bare shorthand names: `StartUserInfo` and `MailContactsManager`. It also mixes these with fully qualified `Game.State.AlliancesManager` in the same getter. The wider codebase is moving to reading shared state only through `Game.State`. This tab should follow that pattern, so the dependency on global state is explicit and consistent, while the bindings and the invite, ban and unban behaviour stay the same.

Today the tab's bindable properties read state in two ways. `ShowInviteToAllianceButton` already calls `Game.State.AlliancesManager`, but it compares kingdoms against a bare `StartUserInfo`. `ShowBottomButtons` uses the bare `StartUserInfo.UserId`. `IsUserBanned` and `UnBlockPlayer` call a bare `MailContactsManager`. These bare names probably resolve through inherited shortcut members on a base class or a static helper. Other UI classes are being switched from that shorthand to `Game.State.X` at the same time, which suggests those shortcuts are being retired. Anything still using them would then break or depend on a second access path.

I'll qualify each of these call sites with `Game.State`. I won't add new local shortcut properties in this class, because that would recreate the indirection the refactor is removing. The logic stays the same:
- the same kingdom comparison,
- the same `UserId.Equals(_userId)` negation,
- the null check on `_userId` before asking about a ban,
- the `Then` continuation that raises `IsUserBanned`.

One thing to confirm is that `Game.State.StartUserInfo` and `Game.State.MailContactsManager` are the same instances the old shorthand returned. Otherwise the ban status and the own-profile check could diverge. The rest of this file, and any other tab still using the bare names, still needs a look. A test should pin down three things:
- the bottom buttons are hidden on the player's own profile;
- the invite button appears only for a player in the same kingdom who is not in the player's alliance, and only when the invite action is allowed;
- unbanning flips `IsUserBanned` and raises its change notification.